The power race activity (id 20) has no working page. From the castle's activity button, players should see the server's heroes ranked by power next to the rank prizes. Tapping a chest they have not reached yet should show its rewards. Tapping a reached chest should claim it and record the claim on the hero, so the event can actually be played.

The activity tests already cover the weekly activity, whose progress lands in the hero's OtherRewards. Nothing covers the power race yet. Its client flow has to work end to end. The castle window's activity button opens EDActivityPopup, and that popup lists ranked heroes by name. Its chests then branch two ways. An unreached chest opens ChestHintPopup with its rewards and a close button. A reached chest sends a claim to the server, which stores the claim on the hero in ActivityReceived as "activityId:chestIndex". The server side and the popup are probably in other files. I need to check that enabling the activity through App.ActivityIds is enough to route it.

The test should pin the visible and persisted results, not the internals. With only ActivityIds {20} enabled, a single new hero named Actp must appear in the list. Chest2 must show a hint with "x50". Chest1 must end up recorded as "20:1". The claim reaches the store asynchronously, so the test spins up to 10 seconds rather than asserting right away.